Two private helpers in the velroTor namespace, Updatec360Config and updateWebConfig, each start by copying their strPath parameter into a local string (strc360ConfigFile and strWebConfigPath) and then use only that copy. The extra names add nothing: they suggest a derived or adjusted path where there is none, and they make the methods harder to read and review. Please tidy both methods so each works directly with the path it is given. Behaviour must not change. Existence checks, debug messages, attribute clearing, loading, saving and creation of the default config file must all act on exactly the same path as today.

Right now Updatec360Config assigns strPath to strc360ConfigFile and never touches strPath again. If the file exists, it appends an "exists." note to strDebugInfo and loads the XML. It then edits the language setting and, when File.GetAttributes differs from FileAttributes.Normal, resets the attributes before saving. If the file is missing, it logs "doesn't exist." and pulls the "fenmetec.config" template from the "isvConfig" resource. It replaces the connection-string placeholder and writes the result out with File.CreateText. updateWebConfig follows the same pattern with strWebConfigPath: it loads the document, sets the ISVIntegration value to "On" when the node is found, clears attributes and saves.

Neither local is ever reassigned, trimmed or combined with anything, so each one is simply a second name for the parameter. That is the whole problem, and it is a readability one. Someone reading the code has to check that the alias really is unchanged before trusting that the save goes to the same file the load came from.

I could go the other way and rename the parameters to strc360ConfigFile and strWebConfigPath, since those names say more. But the two methods would then name their parameters differently for the same role, and the call sites still need a look. Simply dropping the locals and using strPath everywhere is the smallest edit and keeps the signatures untouched. So I remove both declarations and replace every use with strPath. In Updatec360Config that covers both debug messages, Load, the two attribute checks and their SetAttributes calls, Save and CreateText. In updateWebConfig it covers Load, the attribute check, SetAttributes and Save.

There are no real edge cases, because the substitution is one-to-one and both parameter and local are plain strings. A null or empty strPath behaves exactly as the alias did, whether it passes through File.Exists or reaches xmlRCDoc.Load. The generated debug text is identical, since the same value is concatenated. The existing quirk of comparing GetAttributes to Normal with != is out of scope for this cleanup, and the catch blocks stay as they are. Both methods are private and their signatures stay the same, so nothing outside them needs to change. The compiler will flag any use of the old names I miss.

Tests should pin down the behaviour that must survive. One calls Updatec360Config on an existing file and checks that the language value becomes "english", that a read-only file ends up writable and saved, and that strDebugInfo contains the quoted path followed by " exists.". Another calls it with a missing path and checks that the file is created with the connection string in place of the placeholder. A third calls updateWebConfig on a config with an ISVIntegration key and checks that the value becomes "On" and is saved to the same path.